The approval-status code in SSDContent is hard to read. GetApproveStatusString tracks its state in flags named p__, p_p and p_m, which say nothing about what they mean. GetContentHtml uses non-ASCII identifiers (守備範囲 and cnt_守備範囲), and their comments describe them as "target of approval" and "accepted person", which does not match what they actually count. I want these variables to have clear English names, with comments that match their real meaning. The behaviour and the template output must stay exactly the same, so the next person can follow the approval logic without decoding it.

In GetApproveStatusString, three booleans follow each member in member_list. p__ becomes true when that member's handle shows up in the approver array and equals my_handle. p_p becomes true when a member other than me has approved. p_m starts true and drops to false as soon as a member is missing from the approvers. These flags pick the result: "all", "me_other", "me" or "other". upflg is always true, so each comparison against it is really a truth test. The names carry no meaning, so I can only understand the branch by re-deriving it. I will rename them me_flg, other_flg and all_flg, which match the result strings they lead to.

GetContentHtml is worse. Its boolean and counter are named with non-ASCII text, and their comments disagree with the code next to them. The loop's own comment says the counter counts approving members, me included, for APPROVERS_CNT. It also says APPROVE_FLAG is true only when my handle is among the approvers. So the flag means "approved by me", not "target of approval", and the counter is the number of approvers. I will name them approved_by_me and approver_cnt and rewrite their trailing comments to match. ASCII names also avoid trouble with source encoding and with tools that handle non-ASCII identifiers badly.

I am deliberately not restructuring anything. I could fold away the redundant upflg comparisons or turn the boolean-to-string branch for APPROVE_FLAG into a direct conversion. Doing either at the same time would mix a readability change with a behavioural one and make review harder. The template keys APPROVERS_CNT and APPROVE_FLAG, and the returned strings, keep their exact spelling, because templates and callers probably depend on them. These are local variables, so nothing outside the two methods should need to change, but I will still search the project for any other use of the old names.

A test should pin down that the outputs are identical before and after the renames. For GetApproveStatusString, that means cases where every member approved, only I approved, I and others approved, only others approved, and nobody approved. For GetContentHtml, it means checking that the APPROVERS_CNT value equals the number of approving members. APPROVE_FLAG should be "true" exactly when my_handle is among them and "false" otherwise.